In the zip helper, the byte array that holds a file's contents before they are written into the archive is named `bw`. That reads like an abbreviation for the BinaryWriter beside it. Rename it so its purpose is clear, with no change in behaviour.

The helper converts `file.Length` to an int and allocates an array of that size. It then calls `file.Read` into the array and passes it to `writer.Write`, where `writer` is a `BinaryWriter` wrapped around `zipFileStream`. The array is called `bw`, which is the usual shorthand for a BinaryWriter. Since a real BinaryWriter sits seven lines later, anyone reading the code could easily mix them up. Renaming the array to `buffer` matches the existing comment about copying the buffer into the zip file. The variable is local and only appears in those three places, so nothing outside this method changes.

I am leaving everything else as it is. That includes the unchecked return value of `Read` and the duplicate-entry issue the comment mentions; both belong in separate work. Because behaviour stays identical, there is nothing new to test. Existing zip tests should still pass, and a build confirms every reference was renamed.